The weapon hit engine and the particle effect engine reach the shot components through accessors with opaque hash-like names. This makes it hard to tell which call is the fired event and which returns shot directions. The accessors should have descriptive names, with behaviour unchanged, so the firing and hit path can be read and maintained.

Today WeaponHitEngine2 subscribes OnFired in Add and unsubscribes it in Remove through `__nbe29f6dcc36c7be8bf3c49e1()` on the secondary component. It reads hit directions through `__ne17f3ae895145febd0dccaea()`. ParticleEffectEngine fills that same direction list and dispatches through the same dispatcher. On the primary component it also reads spray angle, ray count, layer count and the particle system array through similarly unclear names. The plan is a pure rename to GetFiredDispatcher, GetShotDirections, GetSprayAngle, GetRayCount, GetLayerCount and GetParticleSystems. These names match what each call is used for at its call sites.

The Add/Remove pairing has to keep pointing at the same dispatcher, or OnFired leaks and keeps the engine alive. The component interfaces and their implementations probably need the same rename, and I still need to search for other callers. No behaviour changes, so a compile plus an existing firing test should confirm it. The test should check that shot directions are filled before dispatch and that OnFired is unsubscribed on Remove.